The file browser and export code is full of local names that mislead readers. A content URI for PDFs, spreadsheets and zips is called apkURI. The Downloads directory is called jointPath. A spinner selection is called toast, and a renamed .shpf file is called newFile_csv. A cancellation token parameter is named like a CancellationTokenSource field. The column-letter helper uses num and val. Anyone maintaining sharing, renaming or export has to second-guess these names. I want the names to say what they hold, with no change at all to behaviour, file paths, MIME types or provider authority.

The fragment builds FileProvider URIs in several places: for opening PDFs, for opening csv and xlsx files, and for sharing the packaged zip. Each time the result goes into a local called apkURI, although none of these files is an APK. The zip path is built from GetExternalStoragePublicDirectory(DirectoryDownloads), stored in a local named jointPath, and that value sits next to a field called _JointPath that holds something different: the full zip path. In MFileFilterSpinner_ItemSelected the selected filter string is called toast, even though nothing is toasted. RenameFile produces a ".shpf" name but stores it in newFile_csv and newFile_J_csv. The rename dialog uses inflater1 and a bool called flag. None of this is wrong in behaviour, but every name points the reader toward a wrong idea.

ExportFile is the worst case. Its parameter is a CancellationToken named _Cts. The underscore and the "Cts" suffix read like a class field holding a CancellationTokenSource, so a reader may think the method is calling into shared state. I'll rename it ct, to match PackageFile, which already takes CancellationToken ct. The two ThrowIfCancellationRequested calls inside ExportFile have to follow the new name. I also need to check that no other reference to _Cts sits in the part of ExportFile between those calls. If the class really has a field called _Cts, the old name was silently shadowing it, and renaming the parameter now turns any missed reference into a use of the field. That makes the check important.

GetColNameFromIndex converts a 1-based column number into letters, using the subtract-one trick. num becomes dividend and val becomes columnName. The comments mention num by name, so they must change with it, or they will describe a variable that no longer exists. I'll keep "reminder" as it is for this pass, since the comments don't depend on it.

I'm choosing pure local renames over pulling the repeated FileProvider and intent code into a helper. The open-file blocks appear twice, nearly word for word, and a helper is tempting. But that would change structure, and I want this change to be reviewable as having no effect on behaviour. The provider authority string "com.delsys.emggrip.fileprovider", the MIME choices and the flags all stay exactly as they are. The same kind of cleanup is worth doing in the sibling files while I'm at it: player1 and path1 in the video setup, yo in UpdateHandPosition, aa in the popup menu handler, and the inverted notHidden boolean, whose comment had to apologise for it.

On edge cases, the renames must not collide with names already in scope. downloadsDir and fileUri have to be unique within their methods. In the rename dialog, inflater might clash with a parameter or field called inflater, for example if the enclosing method is OnCreateView. If it does, the local would shadow it, or fail to compile if it is a parameter. I need to check that before settling on the name. The isHidden logic keeps its negation, so the method still reports only non-hidden entries as visible.

For testing, nothing new should be needed. A build that compiles proves no reference was missed, unless a field named _Cts exists. A quick check of GetColNameFromIndex should give "Z" for 26 and "AB" for 28. Opening a PDF and an xlsx, sharing a package, and cancelling an export should all behave the same as before.